The colour picker control misbehaves when its colour lists are set up more than once. Each setup appends another full copy of the web and named colour entries, so duplicates pile up. Clearing a selection can also trigger a colour update with nothing selected. Both lists should hold each colour exactly once, and selection changes with no item selected should be ignored.

Right now the two setup methods walk the static brush properties through reflection. One sorts them with SortComparison and fills lstWebColor, the other fills lstNameColor. Both only add ListBoxItems and never empty the list first, so calling setup again, or reloading the control, doubles the entries. The simplest fix is to clear lstWebColor.Items and lstNameColor.Items right before each loop. I prefer that to guarding on whether the list is already populated, because clearing stays correct if the set of colours ever changes. The sibling control file that builds the same lists needs the same clearing.

The second problem is listBox_SelectionChanged. Clearing items, or deselecting, fires SelectionChanged with SelectedIndex at -1. The handler then reads the selected item's Tag expecting a Color, which probably fails or picks up nothing. I'll only proceed when SelectedIndex >= 0. A test should run setup twice and check that the item count matches the number of brush properties. It should also clear the selection and check that no colour change happens and nothing throws.